The dart-board tests check low-level plumbing instead of what a player sees. One test only proves that a double-click on the board's panel is passed on as an event. Nothing checks that the Reset link in FormDartMat really clears the darts already entered. I want the suite to cover that reset behaviour at the form level. The click-position cases should stay lean, and their comment should explain why a click far out on the board enters nothing.

Today `DoubleClickOnBoard_IsPassedOn` calls `OnDoubleClick` by reflection on `panelDartBoard` and only asserts that the board raises its own `DoubleClick` event. That says nothing about what the double-click does for the player. A frame-level test now covers that instead: a double-click on the board after one dart confirms the visit, leaves 441 points and hands the turn to player 2. So this slot can go to something untested, the Reset link of `FormDartMat`. I enter T20 and D5 on `form.UserControlDartBoard`, click `linkLabelReset` through the shared `Drive.ClickLink` helper rather than hand-rolled reflection, then enter "1" and expect "1,-,-". If the reset left the earlier darts in place, the "1" would land behind them and the result would differ. So the test pins down that reset really empties the visit, not just the display.

For the click theory, several rows repeat rings that other rows already cover. (370,200) is a double hit like (200,30). (200,260) is a lower-single hit like (200,150). (5,5) is a miss like (200,10). I drop those three and keep one row per ring. (200,10) lies outside r 180, so I extend the ring comment to say the numbers sit there. That explains why it yields "-".